The grey resin settings still list X1 as a supported version, but that version is being retired from the ResinVersion enumeration in favour of A1. Grey resin should offer A1 (with Normal and Fine) alongside E2, so that the settings still build and users see the correct version.

ResinSettingsByMaterialGray currently returns X1 and E2 from Versions, and its summary says X1 offers Normal and Fine while E2 offers only Normal at every height. X1 is being dropped from the ResinVersion enum, so any reference to it will fail to compile. Its role is taken by A1, which already sits first in the enum. I swap X1 for A1 in the Versions array and in the summary comment, and I leave E2 and its position unchanged. The enum values are implicit and sequential, so removing X1 only shifts UKResin. Any persisted numeric value for these versions probably still needs a check.

The same rename has to happen in the Blue and Clear settings and in the Superfine-exception supported list. I should search the whole project for any remaining uses of ResinVersion.X1 and for any strings or configs that spell out "X1".

A test should pin down that grey resin reports exactly A1 and E2, and that its quality options per height do not change.